In the built HUD scene, a submenu that has no target parent assigned has nowhere to put the objects it shows. Opening such a submenu (for example the building info or upgrade menu reached from a tapped building) can then fail. Every submenu should have a place under itself where its content appears.

Right now HudBuilder collects every SubMenuBase under the HUD root, plus any under the "SubMenus" object if it exists. For each one it sets parentScript to the GUI controller and wires it. Nothing makes sure targetParent is set. Submenus built in code rather than authored with one therefore keep it null, and showing their objects probably fails at that point. Passing one shared parent to all submenus would mix their content together, because each submenu clears and refills its own target. So I give each submenu its own child object, made with scene.Make and named after the submenu, before wiring. The existing comment does not yet say "its own"-style ownership, and I will make that explicit.

A submenu that already has a targetParent must keep it, so I only create one when the field is null. The new child has to exist before scene.Wire, in case wiring resolves references. A test should tap the HQ and open its context menu, info and upgrade, and check that the content appears under that submenu's own target without errors.